On the external links page, tapping a link can freeze the app instead of opening the address, because the handler blocks the UI thread while waiting for the launcher. Links should open in the system's handler without the app hanging.

In ExternalLinksPage, the navigating handler calls Launcher.OpenAsync(new Uri(e.Url)) and then blocks on task.Wait(). The handler runs on the UI thread. The launcher probably needs that same thread to finish opening the address, so the wait can deadlock: the task never completes and the page hangs. Making the handler async and awaiting the call is one way out. I would rather start the launch and not wait for it at all, since nothing after the call depends on its result.

I use the project's RunForget extension from PublicHousingApp.Extensions, so that needs a using directive. A comment will say why the call is not waited for. One edge case: the try/catch around the call now only catches synchronous failures, such as a bad URI. Faults from the launch itself go to whatever RunForget does with them, and I should check that it observes them. A test should tap an external link and check that the UI stays responsive and the launcher receives the address.